The graph-drawing code in TeamManagerment, and similar code elsewhere, wraps every Instantiate call in an explicit (GameObject) cast, either directly or before calling GetComponent<UISprite>(). These casts are leftovers. They add noise, hide what type the call actually returns, and trigger redundant-cast warnings. The same pattern shows up in other scripts, along with needless casts on arithmetic and on string arguments. The goal is to remove these redundant casts so the code is cleaner and warning-free. The points, lines, parenting, scale, positions and colours that get created must stay exactly the same.

The graph setup in TeamManagerment has three loops. The first runs over 9 entries, the second over 10, and the third handles staff slots and only runs for a slot when its serial_idx is non-zero. Each loop instantiates m_pPointPrefabs at base.transform.position and base.transform.rotation, casts the result with (GameObject), stores it in m_Point, then parents it under transform2, sets its scale to one and gives it a local position. When the index is below 8, 9 or 5 respectively, the loop also instantiates m_pLinePrefabs, casts that to GameObject and calls GetComponent<UISprite>() to fill m_LineObj.

The casts are only needed if Instantiate returns UnityEngine.Object, which is the non-generic overload. The other partial of TeamManagerment already uses the same fields, and HomerunShop_Uniform replaces an `as GameObject` with a bare Instantiate(obj). This probably means the generic Instantiate<T> overload is resolved here, and it returns the same type as its argument. I still need to confirm that m_pPointPrefabs and m_pLinePrefabs are declared as GameObject. If they are typed as Object, dropping the cast breaks the assignment into m_Point and breaks the GetComponent call. If they are GameObject, the generic overload returns GameObject, so the cast is a no-op and removing it changes nothing at runtime.

I considered going further, for example pulling the repeated instantiate, parent and scale sequence into a helper, or switching to Instantiate with a parent argument. I'm leaving both out. A helper touches control flow in three loops plus the mirror code in the other partial, which rebuilds lines by destroying the old ones first. Instantiate-with-parent changes how world and local transforms are applied, because the code sets parent and then assigns localScale and localPosition. The aim here is only to strip casts while keeping behaviour identical, so I am not rewriting anything around them.

The edge cases are about type inference, not logic. For the line objects, the result is used straight away with .GetComponent<UISprite>(). This compiles without the cast as long as the prefab is a GameObject, because GameObject has GetComponent<T>. The loop bounds, the `j < 8`, `k < 9` and `l < 5` guards, and the serial_idx check all stay as they are. pointColorSet still receives a GameObject. None of the surrounding transform assignments change.

The same cleanup has to happen in several other places. The other TeamManagerment partial has identical line and staff-point instantiation. CreateTeamPage has an Instantiate for line sprites, a (float) cast on an int passed to SetFloat, and a (string) cast on UiTeamLogo's result; that last one is redundant only if UiTeamLogo already returns string, which I should check. HaveItemList has two RewardCard instantiations. The Util byte helpers have (int) and (short) casts on bytes that are promoted to int anyway. In the stat code, int fields multiplied by the float day_wh promote to float, so those casts can go too.

There is no new behaviour to test, so the check is that the project compiles with fewer cast warnings and that the graphs look the same. A useful test opens the team management screen and checks that 9, 10 and up to 6 points appear on the three graph pages, with 8, 9 and up to 5 UISprite lines. Each point should be parented under the graph page, with scale one and the expected local positions and grade colours. For the Util changes, a small unit test on ByteToShort and ByteToInt with bytes at or above 0x80 should give the same values as before.